The IfcTextStyle entity classes no longer build against the shared internal base class. The base now declares its internal hooks (filling attributes from a parsed list, clearing attributes, inverse-attribute access, attribute type names and classes, step line number, the inverse list, and the attribute check report) under different member names than the ones this file overrides. Every `override` here therefore fails to compile. Other entities also spell these hooks differently from one another. The wanted outcome is that both IfcTextStyle implementations override exactly the hooks the base declares, with their behaviour unchanged, so that the toolbox builds and reading and writing text styles keeps working.

The file holds two sealed implementations of IfcTextStyle. One has four attributes, typed IfcLabel, IfcCharacterStyleSelect, IfcTextStyleSelect and IfcTextFontSelect. The other has five, with IfcTextStyleForDefinedFont, IfcTextStyleTextModel and an IfcBoolean among them. Both override a set of internal hooks: setAllAttributeList fills fields from a parsed ArrayList, resetAllAttributes clears listeners, inverses and attributes but keeps _StepLineNumber, and three hooks reject every inverse name. setInverseAttribute and getInverseAttribute both throw a RuntimeException with "Unknown inverse attribute: " plus the name, and hasInverseAttribute returns false. The rest are getAttributeTypeNames, getAttributeTypes, setStepLineNumber, getInverseList, setInverseList and getAttributesCheckReport.

The base class now declares these hooks under short overloaded names, and the other entities are moving to them as well. I can see that in IfcLibraryReference-style code, which already calls b("HasLibraryReferences") and a(name) / a(name, value) on InternalAccessClass. The names overridden here don't exist on the base any more, so each `sealed override` is an error. The old names also weren't consistent across entities. Elsewhere the same hooks are called setAttributes, setAttributeValues, destruct, getCloneableObjects and checkAttributes, so a single naming on the base is needed in any case.

Three fixes are possible. I could drop `override` and keep the descriptive names, but then the base hooks stay unimplemented and the callers that register inverses would reach the base versions instead of these. I could add forwarding overrides next to the old methods, but that duplicates every hook in two classes with no benefit, because the names are internal and no public API depends on them. So I rename each override in place to the base's signature:

- a(ArrayList), a(), a(string, object), a(string) and a(int)
- b(string), b() and b(ArrayList)
- c(), d() and e()

The bodies stay exactly as they are, and the attributes above each method (LineNumberTable, Signature) stay attached.

Overloading on one letter needs care. The parameter lists are all distinct, so the overrides bind unambiguously. However, a(string) returns object while b(string) returns bool, so mixing those two up would compile in some contexts and quietly do the wrong thing. I'll check each rename against its old meaning rather than by position. Callers that pass a literal null to a(...) could now be ambiguous between ArrayList, string and int?-free overloads; that probably needs a look in the reader code. The comments inside the bodies still talk about getAttributeTypeNames, setAllAttributeList, setInverseAttribute and getStepLine. They describe roles rather than link to identifiers, so I'll leave them, though a later cleanup might align them.

Beyond this file, every entity deriving from InternalAccessClass has to follow the same mapping. Every caller that went through the old names also has to switch, such as the inverse-registration code in setters and the parser that fills attributes. The changes already made to the library-reference and structural-curve-action entities match what I'm doing here.

For tests, the build succeeding is the first check. Beyond that, reading a STEP file with both kinds of text style should populate every attribute through a(ArrayList) in index order. Both b() and c() should return arrays of equal length: four for one implementation and five for the other. b(string) should return false for any name. a(string) and a(string, object) should throw with the "Unknown inverse attribute: " message. a() should null the attributes while d() is cleared and the step line number survives. For e(), TextFontStyle should be the only attribute reported as demanded.